A few local variables in the client UI code carry meaningless names: the exception in the hub connection handler is `arg`, the one in RestartAgent is `ex2`, and StartServiceIfNeeded holds its service results in `result` and `flag`. Someone reading the logging or the stop/start logic has to trace each variable back to learn what it means. These locals should get descriptive names, and behaviour and log output should not change at all.

In StartServiceIfNeeded the value from ServiceHelper.WaitServiceStopped(serviceName, 10000) is kept in `result`. It feeds the "Finished waiting for service to stop" log and the `!result && waitUntilServicedStart` check. The value from StartServiceByName is kept in `flag`. Renaming them `serviceStopped` and `serviceStarted` makes that condition read as what it does: warn and skip the start when the service never reached the stopped state and the caller asked to wait. The exception variables follow the usual `ex` convention. `arg` reads like a method parameter and `ex2` suggests an outer `ex` somewhere, so both mislead. I am not renaming anything else nearby, and I am not rewording the log text. The message "result = {...}" stays exactly as it is, because someone may grep logs for it.

Each of these is a local or a catch variable, so nothing outside its own method refers to it. No callers, interfaces or other files need to change. The one thing I check is that `ex` and the new names don't clash with another local in the same scope. In RestartAgent the old `ex2` naming makes an earlier `ex` in that method plausible, so I need to confirm nothing in scope there already uses that name. No new test is needed. The existing tests, if any cover these paths, should pass unchanged, and a clean build is the main check.